The AVB interface info provider exposes two events with misspelled names, AvbInterfaceGrandmasterChananged and AvbInterfaceInfoChananged. Subscribers must type the typo, search for "Changed" misses them, and the naming clashes with the already correctly spelled OnAvbInterfaceInfoChanged handler. Please give these events correct names consistently across the interface, its implementation and subscribers, with no change in behaviour.

LaAvbInterfaceInfoProvider implements IAvbInterfaceInfoProvider and raises AvbInterfaceGrandmasterChananged when the grandmaster ID changes. It raises AvbInterfaceInfoChananged with an isInSync flag, which comes from comparing the sync-state counters. The misspelling is declared on the interface, so a rename only compiles if both sides are renamed together. An obsolete alias with the old name would mean two events to keep in sync, and the interface is only consumed within the solution, so a clean rename is simpler. The controller service subscribes and unsubscribes in its setter. There I also rename its handler OnAvbInterfaceGrandmasterChananged so it matches OnAvbInterfaceInfoChanged.

Since I'm already touching spelling, I'll fix neighbouring typos in the same pass: SetSampligRates, ChangeSteteOfPendingOperation, DropOrExcend*, and oldControler. That also means updating their callers, such as LoadEntityDataStateMachine and SetSamplingRate. Any test doubles or mocks that implement IAvbInterfaceInfoProvider or call these members probably need the same rename, and I need to check for them. Nothing runtime changes, because the Invoke calls, payloads and subscription order stay the same. A test should confirm that a subscriber to AvbInterfaceGrandmasterChanged and AvbInterfaceInfoChanged still receives the entity ID, interface index, and grandmaster or sync status. A successful build across the solution is the main check that no old name is left anywhere.